GameOverSystem no longer compiles. The GameRecord constructor's parameter names have changed, and the game-over event still passes the old names. The end-of-game record has to build again and carry the same score, coins, clock times and tutorial flag as before.

At game over, GameOverSystem raises app.Events.gameOver with a new GameRecord. It builds the record with named arguments: scoreAcquired, initialBuffCoins, buffCoinsAcquired, startTime, endTime and tutorialOn. GameRecord's parameters are now called score, gameStartCoins, coins, gameStartClock, gameEndClock and tutorial, so these names no longer match. I could switch to positional arguments, but named ones keep the call readable and make it fail loudly if parameters are renamed later. So I rename each argument and keep every value: pool.score.value, gameStartCoins, pool.coinCount.value, gameStartTime, UnityEngine.Time.time and settings.tutorialOn.

Other call sites that build GameRecord probably need the same renaming and still need a look. The time-scale easing after the event stays as it is. A test should raise game over and check that the record's fields hold the pool's score and coin count, the start coins and start time, and the tutorial setting.